WriteToStream and ReadFromStream on runtime values warn that disposing their internal writer or reader may close the caller's stream. Callers who pack several values into one stream, or read them back in sequence, need a guarantee that their stream stays open and usable. The documentation should state that guarantee.

Today the summaries on WriteToStream and ReadFromStream say that disposing the writer at the end of the using block may also dispose the caller's stream, and that disposing the reader may close it. That leaves callers unsure whether they can write a second value, seek, or read further afterwards. I want the documented contract to be the one callers need: the stream passed in belongs to the caller and stays open after either call. I need to check that both method bodies actually build their writer and reader with leave-open behaviour. The comments must not promise something the code does not do. I keep the using blocks rather than dropping disposal, so that any buffered bytes still get flushed.

I also want to look for other places that wrap a caller's stream the same way. A test should write two values one after another to a single MemoryStream. It should then confirm the stream is still writable, seek back to the start, read both values with ReadFromStream, and check that they round-trip and that the stream is still readable at the end.